The main menu code is hard to follow and easy to break because it works almost entirely in bare numbers. Button positions, scene build indices, the menu song and the match type are all plain integers, so a reader has to know what scene 13, scene 95, song 4 or match type 2 mean. If someone reorders the build settings or the buttons, nothing points them to the places that depend on those values. I want the menu's choices to read by meaning, consistent with the other menu and loading scripts, with no change to what any button does.

Right now the coroutine that handles a confirmed selection branches on selectedButton compared to literal integers: 0 for party, 1 for single player, 2 for multiplayer, 3 for the how-to-play lesson, 4 for options and 5 for exit. The branches then call NewScene with a raw build index (13, 7, 5, 95), set matchType to 0, 1 or 2, and call PlaySong(4, true). Start also plays song 4, and LoadTutorial repeats the match type 1, scene 95 and song 4 literals. None of these numbers say what they are, and the same meanings are spread across several scripts.

The fix is to give every one of these values a name, without changing any of them. Values that belong to the game as a whole should live on SkullptorScript, since every caller already goes through SkullptorScript.theSkullptor: SCENE_MAIN for 2, SCENE_OPTIONS for 5, SCENE_CONFIG_MULTIPLAYER_1 for 7, SCENE_CONFIG_CHALLENGE_1 for 13, SCENE_TUTORIAL_SELECT for 95, SONG_PEACOCKLORDS for 4, and MATCHTYPE_NULL, MATCHTYPE_TUTORIAL and MATCHTYPE_PARTY for 0, 1 and 2. The button indices only matter to this menu, so MENU_PARTY, MENU_SINGLE, MENU_MULTI, MENU_HOWTO, MENU_OPTIONS and MENU_EXIT belong in MainMenuScript itself. That matches how MPEndOptionsScript already names its own buttons, for example SEL_WORLD.

I considered switching to enums. But matchType and the NewScene parameter are plain ints that other code reads and writes, and nextMPScene is also passed straight to NewScene. Moving to enums would mean casting or changing signatures across the project. Integer constants keep every call site compatible and make the change purely a matter of naming. It is worth checking that nothing else compares matchType to a literal after this, because a missed spot would quietly drift from the constant if a value ever moved.

I am leaving some values alone on purpose. buttonAmount = 5 is probably a maximum index rather than a count, and I won't relabel it without confirming how UpdateSelected uses it. The PlayerPrefs "MainMenuOption" values (1, 2, 0, 3) happen to match the button indices, but they are saved data. Tying them to the menu constants would mean a later reorder of the buttons changes what old saves mean, so they stay literal for now. The party branch's use of nextMPScene after MPSetNextLevel is untouched.

The same literals show up in other scripts and should be converted together, so the names are used consistently. MPEndOptionsScript checks matchType 1 to decide between scene 95 and scene 2, and also jumps to scenes 104, 35 and 7. IntroTextScript and GameLoadingScript both load scene 2 when they finish. Those scenes get SCENE_MAIN, SCENE_CONFIG_MULTIPLAYER_3 and SCENE_CONFIG_MULTIPLAYER_2. Some comments still cite the raw numbers, such as "scene 95 instead of 2" and "loading scene 2". They remain true, but they could now refer to the names instead.

Since the behaviour must not change, a test should pin down each constant's value against the number it replaces, especially the scene indices against the build settings. It should then walk each menu button and check the result. Party should set matchType 2 and load nextMPScene. Single player should set matchType 0, matchCap 0 and load scene 13. Multiplayer should set matchCap 3 and load scene 7. How-to should set matchType 1 and load scene 95. Options should load scene 5. Exit should play the back sound and quit. Every non-exit path should also keep playing song 4 on loop.